The publish path looks up a family's current version by passing the library schema URI and the "Family" type name as hard-coded string literals. Tests and cache code already rely on shared names for these values. If the literals drift from that source, the lookup quietly returns Guid.Empty and an update is published as an add.

Before publishing a package, the publish code calls GetObjectVersion with the schema URI and the type "Family", both written inline. A Guid.Empty result means add, and anything else means update. Because GetObjectVersion returns Guid.Empty on any error, a mistyped or outdated URI or type name would not fail. It would just push every publish down the add branch. The tests already pass CacheUtil.LIBRARY_URI, and I am moving the "Family" literals in the tests and the package-building helper to a CacheUtil.FAMILY_TYPE constant. The cache file names move the same way, to CacheUtil.FAMILIES, CATEGORIES, DOMAINS, LIBRARYLIST and TOCCACHEFILE.

I will reference CacheUtil.LIBRARY_URI and CacheUtil.FAMILY_TYPE here as well, so the publish path and the tests share one definition. Behaviour stays the same as long as the constants hold the same values as the old literals, which I still need to confirm in CacheUtil. Other call sites in this file that pass the same literals probably need the same change. The test PublishAddsThenUpdates already checks that a second publish changes the version and leaves a single family, so it covers the update branch.